Reading a stored property as a nullable type, such as GetPropertyValue<int?> or GetPropertyValue<DateTime?>, does not give back the value that was stored as the plain type. It should read the text the same way the underlying value type does, so callers can use nullable types directly.

Today the generic property reader picks its conversion by switching on typeof(TValue).Name, upper-cased. For a nullable type that name is the one for Nullable`1, so it matches no case. It falls through to the XML fallback instead of the Int32 or DateTime handling that wrote the text. An int? or DateTime? read therefore does not come back the way the plain read does. The fix I want is to switch on Nullable.GetUnderlyingType(typeof(TValue)), falling back to typeof(TValue) when it returns null. That way int? reaches the Int32 case and DateTime? reaches the DateTime case with no new case labels. I also update the comment above the switch to say it matches the underlying type's name.

Empty values are stored as null and return before the switch. The early return gives defaultValue, which for a nullable is null. I still need to check that the cast to TValue in each reached case works when TValue is the nullable form. Casting a boxed int to int? through object works, but any case that returns its own typed value should be looked at. In the existing property test I add an int? property "Count" set to 5 and check it reads back as 5. I also check that "When" reads back through DateTime? as the same DateTime it was stored as.